Shooting at a car does nothing. A round fired from the hero's gun can only hit the nearest monster, so the cars that stand in each map part can never be shot, and they never blow up under the player's fire. A car in range should be hittable like any other target: if it is the nearest thing to the hero within the gun's distance, it should take the gun's damage, so that shooting it makes it explode and hurt the enemies around it.

Right now heroShot looks up the equipped gun's weapon data, takes the nearest enemy from AIContext.Instance.GetClosedEnemy(hero), and subtracts the gun's damage at its current level from that enemy's BattleAgent Hp, provided it is within the weapon's distance. Cars carry a BattleAgent and a CarManager, and probably react to their Hp dropping to zero by exploding. They are not monsters, though, so the selection never picks them. I don't want to add cars to the enemy list, because that list probably feeds kill counts, targeting and win checks elsewhere. Instead I'll build the candidate set inside heroShot: AIContext.Instance.Monsters joined with the game objects of every CarManager in the scene. I order it by distance to the hero, take FirstOrDefault, and keep the existing range check and damage line.

There are some edge cases. With no monsters and no cars, FirstOrDefault returns null and the existing null check covers it. An exploded car is deactivated, and FindObjectsOfType probably skips inactive objects, so a wreck shouldn't soak up shots. That is still worth a quick check. The map generator now places a car in each part, so the test should use that car. It should put an enemy just behind the car and the hero in front, so the car is the nearer target. Then it fires and asserts that the enemy is killed by the blast, og_enemy_killed is 1, the car goes inactive, st_oildrum_explode is 1, and a DamagedCar wreck sits at the car's position.